On the regulation screen, the area information is wrong when the user has ticked more than one area. The area query seems to match nothing for a multi-area selection. When the data is loaded again, rows from the earlier load also stay in the area table. The area rows should match exactly the areas the user ticked, with no leftovers from an earlier load.

funcBuildAreaIdParams splits strAreaIds on "','" and binds each piece as a numbered @AreaId parameter in the IN list. strAreaIds is built by funcstrArea, though, and that joins IDs with "', '", with a space after the comma. So for two or more areas the split yields one element holding the whole joined string, the lone parameter matches no AREA_ID, and the area rows come back empty. A single area still works, which is probably why this went unnoticed. I'll split on "', '" so it matches the real separator, and fix the comment to name funcstrArea. Nothing is still treated as empty, so there is always one parameter and the IN list is never empty.

On the load side, subExecuteDataTable fills the table it is given. Repeated loads therefore pile up onto areaInfoDataTable, so I'll clear it right before the fill. Elsewhere, the double-click that opens A_UseCodeRegulation passes txt_ObjectEria.Text, which holds area names, but that dialog binds AREA_IDs. It should get strAreaIds with the separator turned into commas. A test should tick two areas and check that both areas' rows appear, and that they are not duplicated after a reload.